The relay controls in the device management form have no automated coverage (item M15). When an operator picks a metering point and asks for its meter's relay state, the form should send the request to the remote requester on the port that meter is attached to, wait for the answer, and show the state it gets back so the relay can then be toggled. If the requester answers with an error, the state should stay unknown and not be guessed. This path talks to field hardware through the database, so a silent regression would go unnoticed until someone is on site.

ManageDeviceF has a meter grid, grMeters, filled with the meters of the point picked in the tree. It also has a button handler, btReadMeterRelayState_Click, and a set button, btSetMeterRelayState, whose Tag carries the last known relay state. The read does not talk to the device itself. It queues a row in remotetasks for the meter's port and waits for an external requester to mark the row done and write a result. So a test has to stand in for that requester. I will run a background thread that sets isdone = 1 and result on every open task for one test port every 200 ms, and stop and join it in a finally block so a failing assert cannot leave it spinning.

For data, I create a throwaway port 9001 in t_ports and link it to meter 3 through t_portdescr. I clear those rows and any remotetasks for that port before and after the test. I load "mList" into the form's dataset the way RefreshGridData would, select the first row, and call grMeters_CellClick so the form picks up the current meter before the read. A theory with two answers covers the two outcomes: "1" must end up as state 1 in the Tag, and "error5" must leave it at -1, meaning unknown.

After the form is disposed, I also check that the queued task's devlist is "3 #20". That pins down both the meter id and the command the form sends, not just the result it displays.

The shared ManualDb helper connects and sets MainVar.localDM but leaves MainVar.DB_VERS empty. The remote-task path probably branches on the database version, so the helper should also load DB_VERS from the DB_VERSION parameter to match a real start-up.